The PivotGrid control crashes in two cases. If rows are added without the host first assigning a Rows collection, the control breaks. If an item's bound row property is null, building the cell's TextBox throws. The grid should handle both and render an empty cell for null values.

Today the constructor calls InitializeComponent without giving RowsProperty a value. So Rows probably starts out as whatever the dependency property's default metadata supplies, likely null. Anything that reads or adds to Rows before a consumer assigns a collection then fails. I'll set a fresh ObservableCollection<PivotGridRow> through SetValue before InitializeComponent, so each instance gets its own collection and XAML can still replace it. Putting a collection in the property metadata default instead would share one instance across every PivotGrid, which is the classic trap, so a per-instance value is the right choice. I still need to check whether a PropertyChanged callback on RowsProperty assumes anything at construction time.

Separately, the cell-building code reflects GetProperty(rowConfig.RowProperty).GetValue(col) and calls ToString on the result. A null value throws a NullReferenceException there. Using the null-conditional ToString gives TextBox.Text a null, which shows as empty. A missing property name still throws, and that stays as it is. Tests should cover a freshly constructed grid having a non-null, empty Rows collection, and a column item whose property is null producing an empty TextBox.